AiCompletionsPreProcessing is documented as giving the AMBI detail level the user chose, or empty when none. Today it returns a whole English sentence around that level instead. It should return just the chosen level so callers get the value the summary promises.

Today AiCompletionsPreProcessing reads the "AmbiDetail" other setting through currentUser?.GetOtherSettings. It returns empty when that is null or empty. Otherwise it returns "The user prefers the " + detail + " detail level." Its summary says it returns the detail level itself, so the code and its contract disagree. Whoever consumes this value probably expects the bare level, though that still needs a look. I can return the setting directly and fall back to string.Empty with ??. That covers a null user and a missing setting. An empty stored value comes back as empty anyway, so the string.IsNullOrEmpty check is no longer needed.

ProcessSoapNoteDto keeps returning the note unchanged. I'm rewording its summary to say just that, dropping the remark about sections. A test should pin that a stored value such as a level name comes back exactly as stored, and that a null user or an absent setting yields an empty string. It should also confirm no sentence wrapping remains anywhere downstream.